Three battle bugs need fixing. When a player has no elemental card, choosing a card to cast can fail because an empty entry reaches the selection logic. Linked cards break when more than one slot looks for the same card ID, because only the first match is ever kept. PvP rate bonuses are applied in the wrong order compared with every other stat. All three should behave correctly.

In the casting path I build a list with GetElementalCard() followed by supportCards and pass it to SelectCardForCasting. GetElementalCard() can return null, and SelectCardForCasting reads Skill_01 from every entry, so a null entry breaks the selection. I could make SelectCardForCasting skip nulls instead. But the existing comment puts the fault at the point where the list is built. So I'll add the elemental card only when it is non-null and leave the selector alone. If there is no elemental card and no support cards, the selector now gets an empty list. I still need to check that it copes with that.

The link-matching loop has a condition, refList.Count < 1, that refuses any match once refList holds one card. A second slot therefore never matches and the link fails. Simply dropping that check would let the second slot match the same card again. Checking that refList does not already contain the candidate gives each slot its own card and still returns on the first new match.

GetPvpRate passes AddPvr then AddPvrRate to BattleCalculator.GetActorAttr. The comment says the other stats pass rate then flat, so I'll swap the arguments and update the summary to match.

Tests should cover:
- casting with no elemental card
- two slots with the same CardID each linking a distinct card
- a PvP rate result that matches the calculation order used by the other stats